The test offices are set up with the current calendar year as their processing period, and customers' scheduled payment dates fall in that same year. How the tests behave therefore depends on the day they run: dates later in the year are still in the future early on. Every test should get the same data whatever the run date, with all of the office's dates already in the past.

Right now `TestOffice.Open` stores a processing period of `DateTime.Today.Year + "01"` through `DateTime.Today.Year + "12"`. The month rows the customer setup builds use `DateTime.Today.Year` for `処理年月`, and each test class builds its own `year` string the same way for customer due dates such as `year + "0310"` or `"0312"`. The app probably treats a due date that has not arrived differently from one that has passed, for example in unpaid amounts, dunning or the list filters. A test that runs in January then sees 10 and 12 March as future dates, but the same test run in December sees them as past. That makes the results depend on the date, and I think that is the cause.

Mocking the clock would mean changing the app code. A simpler fix is to move the whole test office back one year. I'll add one public static year on `TestOffice`, set to today's year minus one. Every date in that year is before today, including 31 December and any date run on 1 January. I'll use it in `Open` and in the month rows, and change every test's `year` field and its `DateTimePicker` ranges (journal, customer list, nyukin list, file menu, payment tests) to read it. If any test builds a year on its own, the data goes out of sync again, so I still need to search for any remaining `DateTime.Today.Year` in the tests. The existing assertions should then pass the same way whatever day the suite runs.